Three bugs in the car's touch and pause handling need fixing. Pressing Escape to pause can fall through to the pause menu's own Escape and return to the menu. A finger that lifts or is cancelled outside a pedal leaves that pedal stuck on. Resuming always turns sound on, even when the player has muted it.

Right now Update sets GamePause when Escape goes down. The pause menu also reacts to Escape, and that takes the player back to the menu. So the same press probably reaches both handlers and skips straight past the pause screen. If I set GamePause on key-up instead, the press has finished before the menu opens. I would rather do that than add a debounce frame counter, because it needs no extra state. The touch release code only clears accFID or reverseFID when the touch is Ended and still inside accRect or reverseRect. A finger that slides off the pedal, or a touch the OS sends as Canceled, never clears the ID, and the torque stays on. I will clear on Ended or Canceled whenever the finger ID matches, wherever the touch ends.

Resume currently sets AudioListener.volume to 1 unconditionally. It should read the "Sound" PlayerPref and use 0 when that is "FALSE". Tests should cover two cases. First, a drive touch released at a point away from the pedal brings all wheel torques back to 0. Second, pausing with Escape down then up leaves levelAsked null, and the menu button still loads the level afterwards.